The code has explicit (int) casts that do nothing, where a byte or config value is passed into calls that already accept it without a cast. They clutter the replay header parsing and the track name lookups. Remove them with no change in behaviour.

When the replay header is parsed, for replays without the packed integer format, the overall and best lap times are built with the four-argument Time constructor. Each of its arguments is GetByte(header, n) wrapped in an (int) cast. Nearby lines such as StartPosition and HandicapMass take GetByte's result directly, so a byte widening to int needs no cast here. In the forms code, replay.Config is also cast to int before it reaches TrackManager.GetTrackName. I'm dropping these casts because they add nothing. It is a readability cleanup, not a bug fix.

Before removing the Config casts I need to check the type of replay.Config and the GetTrackName overloads. If Config is an enum, or a type with no implicit conversion, the cast is doing real work. A different overload could also bind once the cast is gone. The Time constructor needs the same check, to confirm an overload still resolves to the same one. Existing parsing tests for old-format replays should still give identical times and track names.